Several spots in the codebase carry clutter that the analyzers flag: casts to a type the expression already has, and locals that are assigned and then immediately returned or passed on. The state store's queue-status and next-global-number queries, the fiscal issuer provider, the counter manager's in-flight lookup, the schema error helper, the Sage ERP service and the job management list are among them. I'd like this noise gone so warnings stay meaningful, with no change in behaviour, including the empty-table cases.

In `RelationalStateStore`, the local-max query filters on `r.ReservedGlobalNo != null`, casts the value to `int?` inside `MaxAsync`, and applies `?? 0`. The `?? 0` compiles because the cast makes `MaxAsync` return a nullable result, so it does not show that `ReservedGlobalNo` is already `int?` or that the cast does nothing. The cloud-max query is different: `ReceiptGlobalNo` is probably a plain int, and there the `(int?)` cast is what lets an empty set give null and then 0, so I keep it. In the queue-status method, `lastSuccess` projects `(DateTime?)r.CompletedAt`. I think `CompletedAt` is already `DateTime?`, but I have to check the entity before removing the cast. If it were a non-nullable `DateTime`, `FirstOrDefaultAsync` on an empty set would give `DateTime.MinValue` instead of null, and the status would report a made-up last-success time. `oldestPending` keeps its cast because `CreatedAt` is probably non-nullable.

The other edits are the same kind of cleanup. I inline temporaries that are only returned or passed along: the cached config in `DeviceFiscalIssuerProvider`, the in-flight result in `CounterManager`, the status detail in the schema helper, and the mapped create request in `SageErpService`. I also drop the `IReadOnlyList<JobScheduleRow>` cast in `JobManagement`. That cast is probably redundant because the parameter is passed as an object, but I want to confirm that `ScheduleJobList.Rows` accepts the `List` that `ToList()` returns. The order of evaluation stays the same in each case, and the comments there still hold.

Tests should pin down the edge cases where a removed cast would matter. The next-global-number calculation should return 0 for a device with no summaries, no reserved offline rows and no in-flight number. The queue status should report a null last success when no receipt has completed.